A jump that leaves a ledge without going through the dive step can still be caught in the air and turned into a dive. In that case the minimum-height rule is judged from wherever the player already is mid-jump, not from the ground they jumped off. Low ledges can then count as high enough. The height should always be measured from the ground the jump left.

Right now `Begin` sets `launchY` to the current height whenever the new dive does not come out of `Phase.Step`. The step path is fine, because the step records the height while the player is still on the ledge. The late catch in the update is different. It fires when `armed`, `phase == Phase.None`, the player is off the ground and within 0.35 s of the jump. It calls `PredictWater` with `transform.position.y`, and then `Begin(Phase.Air, …)` stores that same airborne height. So the jump's own rise counts toward MinHeight, and a ledge that is too low can pass.

My fix is to record `launchY` in the same place that re-arms, while idle and grounded or swimming. The catch path then passes that stored value to `PredictWater`. In `Begin`, only entering `Phase.Step` takes a fresh height. Every other phase keeps what it has, either the value from the step or the value from the last ground or swim contact. Step→Air and None→Step behave as before; only None→Air changes. While swimming, the surface height gets recorded, which seems right. The re-arm code runs only under `Mine`, so I still need to check whether the remote branch calls `Begin` with a non-Step phase and relied on the old capture. A test should jump from a ledge just below MinHeight over deep water and confirm that no dive starts, alongside the ledge-into-deep-water case that does dive.